Clicking a cell in the parameter grid sometimes acts on the wrong parameter. When the grid is sorted or filtered, the visible row order no longer matches the order of the rows in the underlying parameter table. Toggling the Write checkbox can then check or uncheck a different parameter than the one clicked, and the permission and comparison checks are made against that other row. A click should always read and change the parameter the user actually clicked.

The CellContentClick handler takes e.RowIndex, which is an index into ParaDataGridView's displayed rows, and uses it directly on ParameterTable.Rows. It reads Write, Group, Address, Permissions, GrpHeader and CompState that way and writes the toggled Write value back the same way. That is only correct while the grid shows the table in its native order. Once a sort or a filtered view is applied, index N in the grid is probably a different DataRow, so the permission gate (UserLevelWritePermission plus CompState == OK) and the group-header handling run on the wrong parameter.

I resolve the clicked row through the grid itself. ParaDataGridView.Rows[e.RowIndex].DataBoundItem is a DataRowView, and its Row property is the exact DataRow behind that grid line. I read all the fields from it and write Write back to it. Converting the index by hand through the view would also work, but it is more fragile than asking the grid for its bound item. The foreach loop over ParameterTable.Rows for group headers stays as it is, because it matches rows by content, not by position. A sibling form has the same handler with the same flaw and gets the same fix. A test should sort the grid, click a Write cell, and check that only the clicked parameter's Write state changes.